Walking the player onto a transfer point or into the goddess's light area does nothing today, because nothing checks the player's position each frame. The game should notice these places as the player moves, so travel and blessings start on their own, not only when code calls them.

AppStart's per-frame update runs the map element manager, the trap spawn manager and the buff mode's clock, and nothing else. The place checks live in ClickEventHandler's static Update, which looks at where the player stands for transfer points and the goddess's light. Nothing calls it every frame, so stepping into those areas goes unnoticed. That is probably why the tests had to start the blessing by calling BeginPray directly. The simplest fix is to call ClickEventHandler.Update from AppStart's update, after the buff clock, next to the other per-frame managers. I'll also extend the class summary so it names these checks. I'd rather tick it here than add another MonoBehaviour, since AppStart already drives the world's per-frame work in one place.

Other changes go with this. The goddess-light test should tap Pray and let the player walk into the area. It should then read the exp label once the blessing begins. The related UI tests should drive things through taps, not singletons. The test should pin down that arriving in the area starts the blessing with no direct call. The order after the buff update probably doesn't matter, but that still needs a look.